The commands list shown to the user is built from items whose fields are called "Key" and "Value". These generic names say nothing about what the data is, and wherever the list is bound they probably end up as the visible column captions or the member names the view has to refer to. The list should expose each command's ID and display name under names that say what they are, and it should do so the same way whether the list is freshly loaded, filtered to a single command group, or reset to the "All" group.

Right now the view model builds the commands list in three places. One is the initialization path that fills `Types` and raises `CommandsListInitialized`. The other two are the branches of the filter: one for the "All" entry and one that filters `CommandsTable` rows by `CMD_TYPE`. Each place projects the rows it selects into an anonymous object. `Key` holds `CMD_ID`, and `Value` holds the result of `GuiUtility.GetDisplayableNameDaliCommand` applied to `CMD_NAME` and `CMD_DALI_ED`. The list is then wrapped in a new `BindingSource`. Whatever consumes `CommandsBindingSource` sees those property names, and "Key"/"Value" carry no meaning for anyone reading a column header or binding code.

The simplest fix is to rename the two anonymous-type properties to `ID` and `Name`. The projection logic, the filter condition and the events raised stay as they are. I could introduce a small named class instead, or leave the names alone and relabel things in the view. But the anonymous projection is already the pattern here, and renaming at the source means every binding picks up meaningful names without extra mapping.

The main risk is inconsistency. The three projections are separate copies. If any one of them kept `Key`/`Value`, the binding source would change shape depending on whether the user filtered, and bindings keyed by member name would break only on that path. So all three have to change together. I also need to find every consumer that refers to the old names as strings, such as display or value members, column data property names, or code that reads `Key`/`Value` from the current item through reflection or `dynamic`. Those probably live in the form that subscribes to `CommandsFiltered` and `CommandsListInitialized`, and they need a look so the names match.

A test should load a commands table and check three states: after initialization, after selecting a specific group, and after selecting "All". In each case the items in `CommandsBindingSource` should expose `ID` equal to `CMD_ID` and `Name` equal to the displayable name. The filtered case should contain only rows of the chosen `CMD_TYPE`.